Several local variable names in the printer test form say the wrong thing. The feed-paper button handler stores its bytes in a variable called cutpaper. The status-query handler spells its array checkStae. The character-table generators call an encoding "big5" even when it is GB18030 or whatever code page the table entry holds. Anyone reading or changing these routines is misled about which command is sent or which encoding is used. I'd like the names to match what each value really is, with the bytes sent and the generated output left exactly as they are.

I'm starting with button5_Click. It sends 0x1b 0x64 0x03 and carries the comment 进纸, which means feed paper, yet the array is named cutpaper. The handler writes that array to netStream when IsSelectTCP is set and to sp otherwise, so there are two write calls plus the declaration that use the misleading name. Someone scanning for where the cut command is built would land here by mistake. Naming it feedpaper matches both the comment and the bytes, and I'll update the declaration and both write calls together.

button11_Click is the status query (查询状态). It holds { 0x1b, 0x42, 0x02, 0x02 } in checkStae, which is just a typo for checkState. It's used in the declaration and in the single sp.Write call inside the sp.IsOpen branch. Fixing it touches nothing but the identifier.

The encoding routines are the bigger source of confusion. In the Shift-JIS pass, each byte pair is decoded to a string and then re-encoded with Encoding.GetEncoding("GB18030", …) with empty encoder and decoder replacement fallbacks, but the result lands in a local named big5. The same pattern shows up in the fallback branch that runs when k reaches cptbl.Length. A reader would reasonably think Big5 is involved when it isn't at all. The loops over cptbl[k], both the single-byte marker search and the dump that decodes 0x80 plus i one byte at a time, also call their encoding big5, even though it's whatever code page the table entry holds. I'll rename the GB18030 ones to gb18030 and the table-driven ones to codePage. That way the name tells the reader whether the encoding is fixed or chosen per iteration.

I thought about hoisting those encodings out of the loops, since each iteration builds a fresh encoding object with new fallbacks. That would change object lifetimes and goes beyond a naming fix, so I'm leaving the structure alone. Each renamed local is declared inside its own block (the inner for body, the if body, the 0x80 loop), and the new names are scoped the same way the old ones were. I still need to check that no enclosing scope in those methods already declares gb18030 or codePage. C# rejects a local that shadows one in an outer scope, so a clash there would fail to compile. The existing explanatory comments about empty replacement fallbacks and two-byte results still apply unchanged.

For edge cases, behaviour has to stay byte-for-byte identical. Same encoding names and code pages, same fallbacks, same GetBytes and GetString calls with the same arguments. So a pair that can't be decoded still turns into an empty string, and the 00 00 handling is unchanged. The Chinese comments stay where they are. Because these are locals, no designer file or event wiring refers to them, and the rename should stay within the handler methods.

On testing, a build is the main check, to catch any use I miss or a name collision. After that, I'd regenerate the Shift-JIS-to-GB18030 table and the code-page tables and compare them against output from before the rename. They should be identical. For the buttons, I'd capture what goes to the serial port or TCP stream and confirm that feed paper still sends 1b 64 03 and the status query still sends 1b 42 02 02.